Compiling studies fails when the product runs on Mono. The per-language study outputs are not tied into the final assembly the way the loader expects: it loads each extra piece as a module named in the assembly's manifest. Compiler errors are also not mapped back to their studies when paths use forward slashes. The aim is for a multi-language study compile to produce one assembly whose modules load on both .NET and Mono. Errors should still be attributed to the right study, and a pass in which every study failed should not break the final compile.

Today `DoCompileStudies` compiles each study language with `/target:library` into its own output file. It then compiles an empty C# assembly that lists those libraries in `CompilerOptions`. The builder starts with a single " /reference:" and appends each path quoted and followed by a space, then drops the last character. That gives one `/reference:` switch followed by space-separated paths, so every path after the first reaches the compiler as a bare argument instead of a reference. The final call is `CompileAssemblyFromSource( parameters )` with no sources at all. The standard assembly paths are built as `Utils.RootPath + "IronPython.dll"` and so on, which only works if `RootPath` happens to end in a separator.

The loader on the other side reads the final assembly and calls `LoadModule` with each extra file's name. Its comment says the name must match the module name recorded in the manifest. A referenced library never appears in the manifest as a module, so the language outputs have to be modules linked in with `/addmodule`, not libraries pulled in with `/reference`. That is why I am switching the per-language compile to `/target:module` and not repairing the reference list. The summary comment then needs to say that the empty assembly links the modules and the verifier loads them as its modules.

`/addmodule` takes a list, so I pass every path quoted and followed by ';', and the existing `Remove` of the last character drops the final separator. One edge case changes here. With an empty `assemblies_list`, the trim would leave " /addmodule" and append a broken switch, so I only add the option when the list has entries. The final compile also gets one empty source string, because Mono's compiler refuses a compile with no source. With no sources and no modules, that still yields an empty assembly rather than an error from the tooling.

On Mono the runtime has no `LoadModule`, and it picks up modules that sit beside the manifest by itself. So the loader must skip `LoadModule` when `GetModule(fi.Name)` already returns the module, and keep calling it otherwise. That lives in the other file and has to change alongside this one. For portability I also want the standard assembly paths built with `Path.Combine`, so a missing trailing separator on `RootPath` no longer glues names together. The `Applications\` subfolder entries still carry a backslash inside the second argument; I am leaving them that way for now, and they probably need a look on non-Windows paths.

Error mapping takes the file name after the last backslash, so on Mono a full `/`-separated path comes through whole and `ExtractStudyInfo` fails to recognise it. I am using `LastIndexOfAny` over both separators. When neither separator is present, the index is -1 and the whole name is kept, as before. The missing-reference fallback and the `_is_undetermined_error` path stay as they are.

Tests should pin down several things. The option string for one and for several modules should be a single `/addmodule:` with quoted paths and ';' between them and none trailing. An empty module list should add no option, and the final compile should still go through with the empty source. Error file names with backslashes, forward slashes, or no directory at all should resolve to the same study name. An assembly-level `InternalsVisibleTo` for the test project lets the tests reach internal helpers rather than going through the whole compile pipeline.